Asking for a page beyond the last one misbehaves. With 5 matching rows and a page size of 3, page 4 should come back as an empty page, for both the criteria-based and the QueryOver paging. Callers that step past the end should get nothing back, and the call should not fail or return wrong rows.

Both paging routines trim the final page when RowsCount is positive. If fewer rows remain after startIndex than pageSize, pageSize becomes RowsCount minus startIndex. That handles a short last page. When startIndex is at or past RowsCount, though, the difference is zero or negative. A negative pageSize then goes into Take, and NHibernate probably rejects it or treats it as an unlimited max results, so the caller doesn't get the empty page they expect. In the QueryOver routine, Take and Skip are applied to the query the caller passed in, so that bad limit also stays on the caller's query.

The smallest fix is to clamp the trimmed value at zero with Math.Max in both places. That keeps the existing ternary and leaves in-range pages unchanged. A test should save 5 rows and request page 4 of size 3 through both the criteria Page overload and the QueryOver Page extension. It should check that RowsCount still reports 5 and that no entities come back.